Record helpers inside a database transaction sometimes run on a different connection from the one holding the transaction. After an await resumes on another thread, the shared CMS instance is no longer found, so queries inside the transaction escape it. Separately, IsPKAssigned on records gives wrong answers: it does not find keys declared by the PrimaryKey attribute on the record class, and it reads values incorrectly. The shared transaction instance should follow the whole async flow, and IsPKAssigned should say whether a record's key actually holds a non-default value.

Today the shared instance lives in a [ThreadStatic] field. OnBeginTransaction puts the first instance that opens a transaction into that slot, OnEndTransaction clears it only if it still holds that instance, and GetInstance checks the slot before Factory and before building a new CMS. Because the slot belongs to the thread, an async continuation that resumes on a pool thread sees an empty slot, or even another request's instance. Record calls made after an await then fall through to Factory or to a fresh CMS, with a new connection that is outside the transaction.

The fix is to keep the same slot semantics but key them by execution context. I'll use a static readonly AsyncLocal<CMS> and go through .Value in GetInstance, OnBeginTransaction and OnEndTransaction, with no other logic changes. A lock-protected dictionary keyed by something per request would be more work and would still need a key that flows across awaits, and AsyncLocal already provides that. One edge needs a look: AsyncLocal values set inside an async method flow to callees but not back to the caller. So I should check where AsyncPoco's transaction start invokes OnBeginTransaction relative to the caller's context. The summaries that describe this as per thread have to say async flow instead. The other CMS class that mirrors this one needs exactly the same edit, so the two stay consistent.

IsPKAssigned has four faults. It looks for PrimaryKeyAttribute on properties, but the attribute is declared on the class and names the key column through its Value, so the key set is probably always empty and the method always returns false. It calls GetValue(property.Name, null), passing a string as the target instead of the record. It compares boxed objects with !=, which is reference inequality and is almost always true for value types. It would also throw on a null value, because it calls GetType() on it.

I'll read the class-level attribute and include any property whose name equals its Value. Property-level attributes stay accepted as before. I'll read the value from this, and compare with object.Equals against _GetDefault(property.PropertyType), so a null value and reference-type keys are handled. I still need to confirm that _GetDefault returns null for reference types and the boxed default for value types. Composite keys in Value, if any are comma-separated, would not match a single property name. That is worth a look but is out of scope here.

Tests should open a transaction, await something that resumes on another thread, and assert that GetInstance returns the same instance. After the transaction ends, it should no longer return that instance. For IsPKAssigned, a record whose key is declared on the class should report false when new, true once its id is set, and should not throw when the key is a null string.